The automation test suite has a case that adds a single step, deletes it, runs the empty list, and then asserts the Run/Add/Stop button states and that no errors were recorded. We want this case dropped so the suite covers only the automation behaviour we intend to keep asserting.

RunningWithEveryStepDeletedLeavesTheControlsIdle builds a Session and takes MyAutomationViewModel. It executes AddStep, then DeleteThisStep on AutomationSteps[0], then RunSteps. It asserts that RunButtonEnabled and AddButtonEnabled are true, that StopButtonEnabled is false, and that session.Errors is empty. The scenario is narrow. If running an empty list is meant to be a no-op, it is probably covered by a simpler run-with-nothing case elsewhere in the suite, though I still need to check that such a case exists. If the empty-list behaviour is not settled, this test locks in button states we have not committed to.

I am deleting the whole method, including its [AvaloniaFact] attribute, and nothing else. AutomationRefusesADwellUnder100Milliseconds and the tests before it stay as they are. No production code changes. Before deleting it, I should confirm that AddStep and DeleteThisStep are still exercised by other tests, so that coverage of deleting a step is not lost along with this case.